The fatal error page cannot be opened by its folder URL. Today a request such as coui://fatal/ maps to the folder itself, not to fatal.template.html. Opening the page by that URL should serve the template. Live reload should then treat it as the main document and reload it when the page's files change.

ToLocalPath joins the handler's folder path with the unescaped absolute path of the URL and passes the result to Path.GetFullPath. For coui://fatal/ the absolute path is "/", so the result is the folder, not a file. The request for the page then probably fails, and nothing identifies which file is the main document for live reload. I want a path ending in '/' to mean the page itself. The simplest place for that is ToLocalPath: when the joined string ends with "/", I append "fatal.template.html" before taking the full path. All the other URLs keep resolving exactly as they do now. I will also update the class summary so the convention is written down.

The test harness must be able to open a view on a URL other than coui://ui/index.html. It also must not assume the handler is a DefaultResourceHandler. The test should check three things. First, the document at coui://fatal/ and a stream of the same URL both return the template's bytes. Second, a missing file fails. Third, editing fatal.css makes the document reload successfully.